When a charge against the global wallet is split across the city sub-wallets, each sub-wallet's share is truncated on its own. The shares can then add up to less than the amount charged, so a few units go uncharged. Each spend should deduct exactly the full amount across the pockets, still in proportion to their balances.

Today the code sums every sub-wallet's Amount into RelativeSummWalletAmount. For each pocket it then takes diff times currentWalletRatio and casts the result to long. Every cast drops a fraction, and the dropped fractions add up over the pockets. The total taken can fall short of diff by as much as nearly one unit per sub-wallet. Floating-point rounding in the ratio makes this worse, so the global balance drifts away from what was charged.

I'll keep a running sum of the balances already visited, the cumulative amount. Each pocket's share becomes the floor of diff scaled by the cumulative amount after that pocket, minus the floor before it. Both terms are worked out in decimal. The shares then telescope: they sum to exactly floor(diff × total / total), which is diff. Each share also stays within one unit of the true proportion. I prefer this to pushing the leftover onto the last pocket, because that could overdraw a small last wallet.

Edge cases to check:
- A zero-balance pocket gets zero.
- The decimal multiply should not overflow for large longs.

A zero total already divided by zero before this change. That is probably guarded earlier, but it still needs a look.

Tests should assert two things. After an uneven split, the sub-wallets together drop by exactly diff. Each pocket's share should also be close to its proportional portion.